The parse overrides call their fourth integer parameter by different names: hint, index, depth, id and l. It is the same value every time, forwarded into the ParserSTEP and ParserIfc strip helpers, but the mixed names make it read as unrelated things. Readers need one name that is consistent everywhere it appears.

In this class, parse takes an int called hint and passes it to StripLink, and in the IFC4X3 case to StripLogical. Other overrides name the same slot index, depth, id or l, and some forward it to base.parse. The value is only ever handed on to the strip helpers, directly or through base.parse, as a length-like argument, so names like id, depth or index suggest a meaning it does not have. I will call it len in every override, since that matches how the strip helpers use it. I am only renaming it. The behaviour stays the same: the cast to IfcCartesianPointList still yields null for an entity of the wrong type, and mClosed is still read only for IFC4X3.

The parameter is positional and internal, so the override signatures still match after the rename. The other override files have to change in the same way, including the ones that only pass the value through to base. No test should change. Existing STEP round-trip tests covering the point-list curve, polyline, closed shell and structural analysis model are enough to confirm that nothing moved.